AreaOfEffectManager and AreaOfEffectAssets each carry their own copy of the same hand-written singleton code. That code finds an existing component, or creates a persistent GameObject when there is none, and it registers and clears a static instance field in Awake and OnDestroy. Having the same lookup-and-lifetime logic copied into each class means the copies can drift apart and every fix has to be made twice. Both classes should use the project's shared singleton behaviour. Callers must still reach them through the same static Instance property.

Today AreaOfEffectManager keeps a private static _instance. Its Instance getter uses FindObjectOfType, and if that finds nothing it creates a GameObject named "AreaOfEffectManager", marks it DontDestroyOnLoad, and adds the component. Awake claims the slot only when _instance is null, and OnDestroy clears the slot only when _instance is this object. AreaOfEffectAssets has the same pattern line for line. Nothing in either class's behaviour depends on its own copy, so the duplication is the whole problem.

I'll derive both classes from the generic MonoBehaviourSingleton<T> base and have Instance return its Singleton. I'm keeping Instance because callers throughout the code use it, and renaming it would spread the change for no gain. Another option is to write a static helper shared by the two classes, but the code already has a generic base for this job, and inheriting from it also takes over the Awake and OnDestroy bookkeeping. I still need to check that the base really provides that bookkeeping. I also need to check that it creates a fallback object when none exists: the AreaOfEffectAssets summary promises it is "made empty on first use when there is none", so the base has to keep that behaviour.

Neither class should redeclare Awake or OnDestroy after this change, or it would hide the base's handling. AreaOfEffectManager keeps OnEnable and OnDisable for its SVEngineNotifications subscriptions, so I should check that the base doesn't also define those. For tests, I want Instance to return the object placed in the scene when one exists and to create one when none does. After the object is destroyed, the next Instance call should give a fresh instance rather than a stale reference. A second object in the scene must not replace the first.